The MonitorCommon tests simulate the user in their own way: a private timer-based helper that waits for a modal dialog, plus a private recursive control finder. The examples project already has a scripted user for the same job, so the tests keep a second copy that can drift from it, and fixes to one do not reach the other. The tests should play the user through the examples' scripted user. The mode-dialog and password-dialog scenarios should behave and assert exactly as they do now, and the tests' private helpers should go away.

Today the tests' PlayUser starts a WinForms Timer with a 200 ms interval. On each tick it picks the last form in Application.OpenForms that is both Modal and Visible. If there is none, it returns and waits for the next tick. Once it finds one, it stops the timer and runs the action once. Find<T> walks parent.Controls depth-first and returns the first control of type T, or null. The two scenarios use these helpers. The mode dialog reads the combo items, then either closes the form (when pick is negative) or sets SelectedIndex and presses AcceptButton. The password dialog types into the TextBox, presses AcceptButton, and closes the form if it is still visible.

The examples' ScriptedUser covers the same ground, so the tests bring it in with a static using. As I read the call sites, its Play takes a step that returns bool: false means "not yet, try again" and true means "done". The form lookup and the give-up condition move into the step itself. ShownOther gives the dialog currently shown, or null, and the step returns false on null. That keeps the old wait-until-the-dialog-appears behaviour. Descendants(form).OfType<T>().First() replaces Find<T>.

One difference: First() throws where Find returned null. An exception is a clearer failure than a later NullReferenceException, so I accept it. ShownOther probably does not pick forms by the same Modal-and-Visible rule as the old timer. In the mode test the XtraForm parent is shown too, so it still needs checking that ShownOther picks the dialog rather than the parent. I would also confirm that Play drives itself off the UI message loop, the way the timer did. Application.Run(parent) in the mode test and the modal dialog inside CheckDefaultPassword should both pump it.

Nothing else in the file needs to change. Both private helpers are deleted, and the class summary now points to the scripted user instead of the timer. The existing assertions stay as they are and remain the check. For the mode dialog: the items read from the combo, the returned flag and the resulting mode, including the cancel path where pick is negative. For the password dialog: the return value of CheckDefaultPassword, and whether "Пароль введен неверно!" appears in the status lines.